The hotfix UI code around character upgrades and team skills has accumulated misspelled identifiers: `_satrtAnimation`, `totelTime`, `openEffct`, `InitCharaterData` and `MaxLevelStata`. It also has redundant `as` casts on values that already have the right type, and a few unused `using` directives. These make the code harder to read and search, and they invite copy-paste of the typos into new code. The wanted outcome is a cleanup that fixes the spellings and drops the redundant casts and roundabout expressions, with no change in behaviour.

In this view, a private flag `_satrtAnimation` gates `Update`: while it is true, `Update` counts down `_totalTime` and clears the flag once it reaches zero. The same flag makes `OnCloseButtonClicked` and `OnAdButton` return early while the slots are spinning. `AnimationEndData` takes a parameter spelled `totelTime` and indexes `LevelDataType[totelTime - 1]`. The close path casts the callback argument with `(view as UICharactersView)` even though `OnShowView<UICharactersView>` is generic. That probably means the callback is already typed as that view, which I need to confirm before dropping the cast.

The fix is renames plus cast and expression cleanup. The flag and the parameter are private or local, so renaming them to `_startAnimation` and `totalTime` touches only this class. I rename both rather than adding aliases, so no misspelling survives. The comment about reading index [2] for a value of 3 is still accurate and only needs the new name. The related files get the same treatment. `openEffct` becomes `openEffect`. `InitCharaterData` becomes `InitCharacterData`. `MaxLevelStata` becomes `MaxLevelState`. The `as` casts after `ConfigUtility.TryGet<T>` are dropped, since the call already returns T. The `count` round-trip collapses to `configNext != null`, which is equivalent. The unused `System.Xml.Schema` and `UnityEngine.Events` imports go too. `Init`'s parameter name is public, so I should check for named-argument callers.

Nothing here should alter behaviour, so the check is a clean build plus a quick run. Spin the slots and confirm close and ad are blocked until the countdown ends. Then confirm the characters view refreshes after close when `TeamSkillId` is empty.